The 3D viewer's DEM wall combo box shows the wrong entry when the panel refreshes from the viewer's state. Invisible, Solid and Texture each select the wrong item. The combo should always show the wall mode that is actually active, so users aren't misled or pushed into changing it.

While refreshing the controls under updateLock, the code maps r.viewer3D().DemWalls to cmbWall.SelectedIndex. Today Invisible goes to index 2, Solid to 0 and Texture to 1. That is probably a leftover from an older order of the combo items. The items now seem to be listed as Invisible, Solid, Texture, so the mapping should follow the enum's natural order: Invisible 0, Solid 1, Texture 2.

I only change the three index values in the switch. The handler that goes the other way, from the combo selection back to DemWalls, still needs a look. It has to use the same order, or a user's choice would be applied as a different mode. I should also confirm the item order in the designer. A test should set each DemWalls value, trigger the refresh, and check the selected index. It should also check that picking each item sets the matching wall mode.